Payers can only be viewed today. Their form always opens read-only, whatever mode the caller asks for, so a user cannot change a payer's name, IBAN, BIC, mandate or category, and cannot create a new payer from the list. The payer form should honour the requested mode: read-only when only showing, editable otherwise, and able to add a new payer on submit.

Today PayerPanel derives from ModelObjectPanel, and its constructor takes no mode. ShowForm ignores the nMode it receives and always passes FormMode.Show, so every payer form is read-only. The shared ModelObjectEditPanel now holds the field list for each type. For Payer that list is Name, IBAN, BIC, MandateID and UserCategory. It builds components by the value type and decides the mode: Show or New pass through, anything else becomes OkCancel, and an object without a parent is only shown unless it is new. So I make PayerPanel derive from it. The constructor takes a FormMode and forwards it, and ShowForm delegates to Show with the payer title.

PayeePanel gets the same treatment, which keeps the two consistent. Because the constructor now needs a mode, every caller that does `new PayerPanel()` probably needs updating, and I still have to look for them. A test should check three cases: Show stays read-only, an edit mode produces editable fields, and New adds the payer to the model on submit. It should also check that a null host or a null payer does nothing.